The table of land-register (księgi wieczyste) department codes can be created, but the program has no way to fill it, so it stays empty. Users who enter or look up a KW number therefore get no department names, addresses or Roman-numeral department designations. Office staff should be able to put a semicolon-separated CSV file of departments in the program's settings folder and have the table reloaded from it. That file uses the same column layout as the table. If the file is missing, the program should log this and carry on.

At the moment NumerWydzialuKW has only Query_CreateTeable. It asks Schema.CreateTableIfNotExists for "numerwydzialukw", and nothing ever writes rows into that table. The TERC register now gets a file-based loader that reads TERC.csv from RepertoriumConfiguration.SavePath. I'll do the same here with WydzialyKW.csv in that folder, so both reference tables are refreshed the same way. I'm not adding any download or embedded data.

Update returns a bool. When the file is missing it logs at Info level and returns false. Otherwise it empties the table with DELETE and reads the file as UTF-8. Each line is split on ';' into eleven named columns: Kod, Num1, Num2, Nazwa, Ulica, NrDomu, NrLokalu, Miasto, KodPocztowy, Miasto2, NumerRzymski. Lines with fewer fields are skipped. A header line is skipped when its first field is exactly "Kod", so the file works with or without a header. TERC, by contrast, always skips the first line. Values are trimmed and passed as parameters. NazwaIdx is built from Nazwa with StringUtils.RemoveAccentLower so searches ignore diacritics. NumerId is set to 0, and AktywneOd/AktywneDo get a fixed 1990-01-01 to 9999-12-31 range, because the file has no validity dates. The column list in the INSERT comes from the same array as the parameter names, so the two stay in step. If ExNonQuery returns -2, the method stops and returns false.

The DELETE runs first and outside any transaction. A failure partway through therefore leaves the table partly filled. That is acceptable for a reference table that can simply be reloaded. Whoever triggers the refresh still has to call Update, and I need to check where that should happen. A test should cover: a missing file giving false, a header line being skipped, short lines being ignored, trimmed values and the accent-free lowercase NazwaIdx, and a second run replacing the rows instead of duplicating them.